ViewBlock no longer compiles. The Axis2DFrom3D component it uses now exposes its 2D target transform under a different member name, and ViewBlock still refers to the old one. ViewBlock has to follow that rename so the project builds again. The lifebar must keep working as before: parented under the UI root, scaled to the block's remaining blood, and destroyed when the block is removed.

ViewBlock uses its Axis2DFrom3D component's `_target2D` transform in three places. In setup it stores the lifebar prefab's transform there and reparents it under `UIManager.GetInstance().uiRoot`. BeRemoved calls `GameObject.Destroy` on that object's gameObject. The lifebar refresh grabs child 1 and scales its x to Blood / maxBlood. Axis2DFrom3D now calls that member `ui`, so all four references break. Other classes are going through the same renaming: MoveState fields become `_goTarget`, `_vecTarget`, `m_tranUnit`, and `controller` becomes `CController`. The simplest fix is to follow the new name at each use. Adding a compatibility property on Axis2DFrom3D would keep two names for one thing, against the direction of the rest of the renaming.

Behaviour should not change. The comment in setup says the lifebar has to be destroyed explicitly because it sits under the UI root, so the Destroy call in BeRemoved must keep pointing at the same object. Otherwise lifebars would be orphaned. The child index 1 and the blood-fraction scaling stay as they are. I still need to check that `ui` is a public field or property of type Transform with a setter, because setup assigns to it. I also need to check whether any other view uses `_target2D`. A compile plus a quick play check should confirm three things: a damaged block shows a bar scaled to its remaining fraction (30/120 gives 0.25), the bar hides after the keep time, and removing the block also removes its bar from the UI root.